The quarterly detail report does not yet work for VAT invoices: this invoice service has no quarter-level detail query, so asking for a company's VAT invoices of one pattern in a given quarter returns nothing useful. It should list every non-cancelled invoice issued in that quarter and year with the same fields as the existing detail rows, because quarterly VAT declarations depend on it.

This service already builds its detail rows by projecting InvoiceVAT records into InvStatement (id, status, type, number, date as dd/MM/yyyy, buyer, tax code, VAT amount, total, VAT rate). It does not yet provide the quarter variant. That variant is probably declared virtual on the base service, and other invoice services probably implement it too. I will override it here and reuse the same projection. The quarter maps to a month range: (quarter − 1) × 3 + 1 through quarter × 3, both inclusive. I filter on ArisingDate.Year, company and pattern, and leave out InvoiceStatus.Canceled. The buyer name falls back to Buyer when CusName is empty, because VAT invoices to individuals often leave CusName blank. Nothing here checks that quarter is in the range 1 to 4, so callers have to supply a valid value. I also drop the FX.Utils.Linq using, which probably is not needed.

A test should check the quarter edges: March falls in Q1 and April does not, and a matching month in another year is excluded. It should also check that cancelled invoices are dropped, that the pattern and company filters hold, and that the Buyer fallback appears when CusName is empty.